The vote detail form (ftoudetail) shows how many students have answered a vote question. It does this with a number label, a caption label and a picture. All three controls are named for sign-in ("signed"), and the helper that lays them out is commented as the sign-in area. That is misleading to anyone reading or testing the form, because this screen has nothing to do with sign-in. I want these controls and their layout helper named for voting, so that the code and the UI tests say what the screen actually shows. How the form looks and behaves should not change at all.

Right now the form's designer code creates label_signed_numb, label_signed_tips and pictureBox_signed inside panel_person. The number label starts as "000" and is later set from question.replynum when the latest detail comes back. The caption gets its text from LanguageHelper.get_message(177). The picture loads its image from the form's resources under the key "pictureBox_signed.Image". In the form's code-behind, signdata_touming, commented 签到区域透明, reparents both labels onto the picture box. That lets their transparent backgrounds show the image, and it sets their Left and Top relative to the picture. Functionally this all works. The only problem is the names, which describe sign-in on a screen that counts votes.

I'll rename the three fields to label_voted_numb, label_voted_tips and pictureBox_voted. I'll rename the helper to voteddata_touming and change its comment to 投票区域透明. I could leave the fields alone and only fix the comment, but the field names are what people search for and what tests use, so a comment-only fix would leave the real confusion in place. I'll keep the "_numb", "_tips" and "touming" parts so the names still match the rest of this codebase's style.

The designer code refers to the names in several places, and all of them have to move together. There are the field declarations, the constructor calls, the Controls.Add calls on panel_person, and the BeginInit and EndInit casts for the picture box. There are also the property blocks and their // comments, and the Name strings. Every layout value stays exactly as it is: locations, sizes, tab indices, fonts, colours, text alignment and the Tag. The Name string matters beyond cosmetics. The UI test looks up the label with Get<Label>(detail, ...), which probably matches on Name, so the string has to become "label_voted_numb" along with the field.

The image needs the most care. The designer will now ask for resources.GetObject("pictureBox_voted.Image"). The form's .resx still needs a look: the entry has to be renamed to that key, or the lookup will probably return null and the picture box will quietly show nothing. That would not fail to compile and would be easy to miss. Renaming the resource entry, rather than keeping the old key string in the designer, keeps it in line with the designer's naming and stops Visual Studio from regenerating a mismatch later.

In the code-behind, the constructor's call becomes voteddata_touming(). The six assignments in that helper switch to the new fields with the same offsets, 16/16 and 15/47. The assignment from question.replynum switches to label_voted_numb. Anything else that touches these controls also needs the new names. The compiler will flag any field reference I miss, but it won't flag string lookups by control name, so I should search for the old strings as well.

The existing vote test stays as it is apart from the control name. It submits three answers, opens the detail form and asserts that the count label reads "3". It should now look the label up as "label_voted_numb". That pins down two things at once: the Name property really was renamed, and the renamed label is still the one filled from replynum. Checking by eye that the picture still renders in the panel covers the resource key, which the test doesn't reach.